The cell-type editor holiday classes no longer compile together with the rest of the editors code. Code elsewhere calls a property-changed notification method, taking a PropertyChangedEventArgs, on several of these holiday types, and they do not have it. The class that stores a System.DayOfWeek also fails, because the bare name DayOfWeek is ambiguous in this namespace. I want the project to build again. The holiday types' behaviour, including their validation, serialization defaults and cloning, should stay as it is, so that the calendar and spreadsheet editors that depend on them work again.

This file holds a set of holiday definition classes in GrapeCity.Wpf.SpreadSheet.CellType.Editors. Each one clones itself through MemberwiseClone. Several of them check a DayOfWeeks value and throw InvalidEnumArgumentException for "dayOfWeek" when it is out of range. The last class stores a single weekday in _dayOfWeek and exposes it as the DayOfWeek property. Its setter only accepts values 0 to 6, checked with EnumHelper.IsEnumValid. ShouldSerializeDayOfWeek returns false when the value is Sunday, and the class also computes week-in-month numbers.

Two things stop the build. First, callers elsewhere invoke OnPropertyChanged with a System.ComponentModel.PropertyChangedEventArgs on six of these classes, and none of them declares that member. Second, the unqualified name DayOfWeek cannot be resolved cleanly here. The field type, the property type, the typeof in the exception and the comparison against DayOfWeek.Sunday all collide with something else named DayOfWeek in scope. Inside a class that has a property called DayOfWeek, the name DayOfWeek.Sunday is also easy to misread as member access on the property. Other files in the project are hitting the same clash: one qualifies System.DayOfWeek.Sunday in PropertyCondition, and another adds an alias to System.DayOfWeek.

For the name clash, I could add a using alias at the top of this file, as one of the calendar files does. But this file declares several classes, and some of them work with a separate DayOfWeeks enum. A file-wide alias might change what other references resolve to, and I would rather not risk that. So I will fully qualify the four places in the one class that mean System.DayOfWeek: the field, the property type, the typeof in the InvalidEnumArgumentException, and the Sunday comparison. Nothing else in that class changes. The 0 to 6 range check, the exception parameter name "value", and the rule that Sunday is not serialized all stay exactly as they are.

For the missing method, I will add an internal OnPropertyChanged(PropertyChangedEventArgs) to each of the six classes that callers use it on. It will have an empty body. The accessibility stays internal because every caller is inside this assembly, and adding it does not widen the public surface. I am not going to wire it to an INotifyPropertyChanged event here. I don't know whether these classes already expose such an event, and wiring one up would change observable behaviour. That question still needs a look, because callers that expect notifications will get none from an empty method.

Edge cases are few. An empty method that takes any arguments cannot throw, so a null argument is harmless. Qualifying the name leaves the runtime type exactly the same, so serialized values and the integer range check behave as before. Other files that reference this class's DayOfWeek property, or construct weekday values for it, may need the same qualification; PropertyCondition and DayOfWeekCondition are already being adjusted. The remaining callers still need checking.

A test should first pin down that the editors assembly compiles. Beyond that, it should check the following. Setting DayOfWeek to 7 or to -1 throws InvalidEnumArgumentException. Setting it to each value from Sunday to Saturday succeeds and reads back unchanged. ShouldSerializeDayOfWeek is false for Sunday and true otherwise. Clone returns a separate instance with the same field values. Calling OnPropertyChanged on each of the six holiday types completes without error.